Several view model files in the MobilisationOverview dashboard and the HotelDefectManager module carry long lists of using directives that nothing in the file needs. The lists clutter the headers, hide real dependencies and trigger unused-import warnings. Trim each list to the namespaces actually used, without changing behaviour.

This file, in the MobilisationOverview namespace, imports five namespaces nested under its own area. One is the Impl.Start.Search.API.MobilisationOverview namespace. The other four are the Alert, CrewAvailability, CrewReleased and LetterOfCredit sub-namespaces under Start.MobilisationOverview. As far as I can tell, none of their types are referenced in this file, so the directives probably serve no purpose. Cutting them is the smallest fix. I am not adding aliases or moving types around. I do need to confirm that each one is really unused, because a type could be resolved through one of these namespaces by an unqualified name, and dropping its directive would then stop the file from compiling.

The same cleanup applies to the sibling files. A few of them instead need directives added, such as ViewModel.Data or DataServices.Shared.Enumerations.Crew, where a type resolves from those namespaces. No new runtime behaviour needs tests. What has to hold is that the solution still builds cleanly with no new ambiguity errors, and that the existing tests still pass.